The security step of the role-based security wizard saves the chosen user store and role store to the application's AppInfo options. The page and control permission panels read these choices from the ProprietorySecurity and ProprietoryRoles application settings in Web.config, so they never see what the user picked. Reopening the step should also show the stored choice from Web.config. The choices should be kept where those panels read them. The wizard is also getting the security step as its first step and needs to know the chosen security type, so it can skip steps that do not apply.

`SecurityModeStep` currently keeps its two choices in `GalvaVik.Designer.AppInfoSettings.Current`. It uses `GetOptionString` and `SetOptionValue` under option names that are the string constants "ProprietorySecurity" and "ProprietoryRoles". The names match the Web.config keys, but the values never go into Web.config. The page and control permission panels read Web.config, so the wizard and the panels disagree about which user store and role store are in force. That mismatch is the bug. What I want is a single place for the values, and that place is the one the readers already use.

I could keep writing to AppInfo and also copy the values into Web.config. That gives two copies that can drift apart, and `UpdateUserStoreType` would still show the AppInfo value. So I'm moving both reading and writing to `GalvaVik.Designer.WebConfigEditor`. I'm also changing `UserSourceOption` and `RoleSourceOption` from plain strings to `BaseClasses.Configuration.ApplicationSettings.ConfigurationKey` members, because `GetSetting` and `SetSetting` take that key type. Using the enum ties the step to the same key definitions the panels use, so the names can't drift from a string typo. VB allows a `Const` of an enum type, so the declarations stay constants.

Reading differs in one way: `GetSetting` hands back an `AppSettingsItem`, not a value with a default. I'll add a small shared helper. It returns the given default when the item is Nothing and otherwise returns `item.Value`. Both `ApplySecuritySelections` and `UpdateUserStoreType` use it. The existing rule stays: a group with nothing checked keeps its stored value, or falls back to `DefaultSecurity` or `DefaultRoles` when nothing is stored. In `UpdateUserStoreType` an unrecognised stored value still falls to `Case Else`, which checks the None button. An existing but empty value also lands there, because only a missing item gets the default. After both `SetSetting` calls I have to call `Save`. I'm passing False, and I still need to confirm what that flag controls in `WebConfigEditor` and that False is the right choice here. Each method creates a fresh editor, so it reads the file as it is at that moment and not a cached copy.

The wizard is gaining a step 0 that uses this control. Its `RouteSteps` decides the next and previous steps and enables or disables breadcrumbs from the checked security type. That means it needs `GetSelectedSecurity`, so I'm widening that function from Private to Friend. The function still returns Nothing when no button is checked. The wizard compares the result with "None", so a Nothing result counts as "not None" there. That probably deserves a look on the wizard side, but it doesn't change this file. The wizard also calls `UpdateUserStoreType` before routing, which is one more reason the stored choice has to come from Web.config: the initial route should match what the panels will actually use.

Other pieces move with this. The designer partial for `SecurityModeStep` still declares a batch of page-grid controls such as `dgPages`, `gbxPages` and `SecuritySettings1`. They belong to the pages step, not this one, and should be removed. The doc comment on the constants should now say they are Web.config application settings read by the permission panels, not AppInfo options. I'll also search for any other caller that reads "ProprietorySecurity" or "ProprietoryRoles" through AppInfo, because it would now see stale values.

A test should apply a selection and check that Web.config's appSettings hold the selected strings under both keys. With neither group checked and no keys present, it should check that the defaults get written. With neither group checked and keys present, the stored values should be kept. Running `UpdateUserStoreType` against a Web.config holding each known value should check the matching radio button, and an unknown value should check None. `HasChanges` should be False after applying.